The member photo cache can throttle downloads, but callers have no way to ask it for a picture. Photos are not read back from the folder where they are saved, and a finished download never reaches memory, the disk or the waiting UI. Callers need one call that returns a photo at once: from memory, else from disk. When the photo is missing or more than a day old, a refresh should start in the background while the old copy keeps showing. Nothing is returned for addresses that are not https. Callers must be told when to ask again, so member avatars appear without blocking or flicker.

Today the cache has `Start`, which allows one download per key and keeps a failed key quiet for a while. It also has the pieces around it: `Address` checks the https URL, `FileName` maps a key to a file, `LooksLikePhoto`, `Stale`, `Now`, `Fetch`, the `Arrived` event, and the `memory`, `fetching` and `failed` maps under `gate`. Nothing public ties these together, and nothing handles a download once it ends. The need is a read path and a completion path.

For the read path I will add a public `Get(picture)`. It returns null straight away if `Address` rejects the string. Otherwise it trims the picture to form the key and looks in memory under the lock. If memory has nothing, it reads the file from disk. If the photo it finds is not `Stale` against `Now()`, it returns it. In every other case it calls `Start` and returns whatever it found, possibly null. Serving the stale copy while the refresh runs is better than blanking the avatar. I leave deduplication to `Start` rather than adding a second check here. The disk read only trusts bytes that pass `LooksLikePhoto`. It stamps them with the file's last write time in UTC, so a restart does not make every photo look fresh. It treats IO and access errors as "nothing kept".

For the completion path I will add `Run(key, url)`, which `Start` presumably launches. It swallows only the network, IO and invalid-operation exception types, so other bugs still surface. A good photo is written to disk on a best-effort basis: if the write fails, the photo is still kept in memory. Under the lock, `Run` removes the key from `fetching`. It either stores the data with `Now()` and clears the failure, or records the failure time, so `Start` keeps quiet until `RetryAfter` has passed. It raises `Arrived` outside the lock in both outcomes, so a subscriber can call `Get` again without deadlocking. Whether `Start` actually calls `Run` still needs a look.

Tests should use a fake `Fetch`, a fake clock and a temporary folder. They should check the following. A fresh file on disk is served with no fetch. A file more than a day old is returned and also triggers exactly one fetch. A non-https address gives null and no fetch. Bytes that are not a photo count as a failure, still raise `Arrived`, and are not retried within the quiet period. A photo that downloads successfully is found again after the in-memory cache is cleared.